Several menu features have no coverage in the chart tests. In the 拡張 check box menu, nobody checks that a percentage typed for the split current-value width takes effect, or that the number display can be switched off. In the system status panel, nobody checks its own number toggle or the label menu reached from a chart title. In the monitor window, nobody checks setting all scales, clearing all values, or Shift-monitoring every process of the same file. These features can silently break. Tests should drive each one through the real menus. A leftover scratch test class should also go.

The chart tests drive the program in a child process and print tagged lines, which the xUnit side then matches. ExtendMenu picks the top-process count, a fixed current-value width and manual scale, then checks those. SysPanel stacks the panel, sets topmost, border, average label and width. Monitor opens a process monitor, adds and removes items, and opens the system monitor. None of them touches the typed-percentage width, the number-display toggles, the title's label menu, the all-charts scale and clear items, or the Shift group monitor. So those paths can break without any test failing. At the end of the file there is also a ScratchTF class. It sleeps for minutes and prints Fourier peaks without asserting anything. It does not belong in the suite.

For the typed width, I want to reach the real ToolStripTextBox inside the "現在値の分割表示" submenu. I set its text to "20 %" and send a Return through OnKeyDown, the way a user confirms. A typed percentage is probably stored as a negative, so I expect nWidthLast to be -20. I also check that chartCpu.WidthLast equals (cWidth + 21) / 5, which ties the stored value to the chart itself. The number toggles are the same on the main form (bShowText) and on the panel (ShowTextE). Their defaults may differ, so for bShowText the assertion accepts either order as long as the value flips. For the panel I assert "True False", because it starts with numbers shown.

On the panel, I want the label change to come from the title label laCpuTitle rather than the panel body. That shows the title opens the same menu. I pick "値の最大を表示する" and read ChartLabel(0) for EChartLa.Max. This runs after Mods(Keys.None), so the Shift used for the panel menu no longer applies.

For the monitor, I choose "手動" under "全グラフのスケール" and then "全グラフの値を消去する". Every remaining item's cmScale index should be 0, and the sum of DataCount should be 0. For the group case I need a second process with the same file name. So the fact starts two yes processes and passes YES_PID2 next to YES_PID. With Shift held, monitoring from cxExtend should open a new ufMonitor whose object list holds the second pid, with every entry named "yes". The original monitor should still hold exactly one object. Cleanup has to kill and dispose both processes in the finally block.

Other helper files are moving to setting the menu's source control explicitly, because Mono's Show(control, point) does not set it. This file's MenuClick helpers may need the same care, and that still needs a look. The clearing check could also race with new samples arriving, but the count is read in the same UI callback right after the clear, so no sample should come in between.

The tests should pin down these outputs: "PERCENT -20 True"; a TEXT line that flips; "TEXT True False MAX True" for the panel; "SCALE 0,0,0 CLEAR 0"; and "GROUP 1 True". The earlier monitor assertions, ITEMS 4 3 and the SYS line, keep their form. The scale line lists three indices because one of the four items was removed.